Several data-handling paths break on ordinary data. The database check fails when a client stored with a negative id has to be given a free positive id. Importing with the import marker set fails on clients with no custom patient id. Calibration CSV files with German decimal commas import wrongly. A session save that fails part-way goes on as if it had worked. All of these should either work or report the failure.

In the negative-id renumbering step of the database check, the code moves the client and rewrites references such as BB_READING_SCRIPT, then always calls mgr.UpdateDB(). On this path the manager probably has no data adapter set up, so UpdateDB fails and the check aborts. I will call it only when mgr._fbda is non-null, and leave the SQL updates as they are. In the import, (string)dr_lokal["CUSTOMPATIENTID"] throws when the column holds DBNull. An "as string" cast turns that into null, and the existing null/length check already handles null by leaving the marker alone.

The calibration import parses matrix values with float.Parse under the current thread culture. The timestamps in the same file are already read with inputDate_culture, so I will pass that culture to the value parsing too. That keeps one culture per file and avoids guessing the separator. In saveSession, the exception caught at the "200" step is only logged, and the method then goes on to the InputDataStorage write. I will return false there so callers can tell the save failed.

The tests should pin two things. A client inserted with CLIENTID -3 must come out of checkDB with a positive id. A calibration row containing "1,5" must read back as 1.5.